When the launcher starts from a shortcut or any other working folder, it looks for HMScanner.exe in that working folder and not next to itself. The scanner then fails to start, or runs in the wrong folder. The launcher should always start the scanner that sits beside it, with its own folder as the working folder.

Right now the launcher builds the path by joining Environment.CurrentDirectory and "\\HMScanner.exe", then passes " -popupwindow". That only works if the process happens to start in its install folder. A shortcut, or a start from another directory, breaks it. The hard-coded backslash join is also fragile. When the program does start, it inherits the caller's working folder, and any relative paths it uses probably go to the wrong place. The test now asserts that no "C:" folder appears under Root. That suggests a Windows-style path was being treated as a relative name.

I take the folder from AppDomain.CurrentDomain.BaseDirectory and join the file name with Path.Combine. I also set WorkingDirectory on a ProcessStartInfo, because fixing the lookup alone still leaves the program running in the wrong folder. The test helper has to start the launcher by its full path from Root, as a shortcut would. The renamed test should check that the login window still shows as active and that no "C:" folder is created under the caller's folder.